Sprite particles that use a sprite sheet show the wrong frame when the horizontal and vertical tiling differ. The vertical texture offset should depend only on the vertical tiling, so that non-square grids pick the right cell from the top-left.

The offset is computed from data.tiling and data.coord. The horizontal part is tiling.x times coord.y, which is correct. The vertical part is 1 minus (tiling.y times coord.x plus tiling.x). That last term should be the height of one cell, tiling.y: counting rows from the top, the bottom edge of row coord.x sits at 1 − tiling.y·(coord.x + 1). Using tiling.x only works by chance when both tiling values match. In the comment's example both are 0.25, so it still comes out at (0.5, 0.5), and any square grid hides the bug. Swapping that one term to tiling.y is the whole fix. I don't need to restructure the expression or change how mainTextureScale is set.

A test should use a non-square tiling, for example (0.5, 0.25). With coord (1, 2) that should give offset (1.0, 0.5). Coord (0, 0) should give (0, 0.75). I also want to check that square grids still produce the same offsets as before, as in the comment's (0.25, 0.25) example.